In the result view, pressing Cancel in the "save as HTML" dialog still writes a file. It overwrites the result's own .htm with the browser's text. Cancel should save nothing and leave the Results folder untouched, and a test should pin this down.

In the save-as-HTML handler, the code calls ShowDialog on the frmSaveAsResults dialog and ignores what it returns. Then it builds strSaveFilePath from strResultsXMLFilePath plus the dialog's ResultName and ".htm" and writes the file. On Cancel the name is probably still the current result's, so the write lands on that result's own .htm and replaces it with the browser's text. The fix is to check the result of ShowDialog and return early unless it is DialogResult.OK. I prefer this to resetting ResultName on cancel, because any other way of closing the dialog is also treated as "don't save", and the later LoadData preference for the .htm stays as it is.

For the test, I extend the existing results-view test. After showing view H1 with no H1.htm present, I press Cancel in the dialog through ButSaveAsHTMLClick and assert that H1.htm still does not exist. Then the existing OK path runs as before.